The COM class wrappers in the VGCore namespace, such as EffectEnvelopeClass, carry interop attributes written as bare numeric casts, like a short 2 for the type-library flags and 0 for the class interface type. The TypeLibFunc 64 on CreateFrom is the same. Readers must look up what each number means. These attributes should state their meaning through the framework's named enum values, with no change in behaviour.

Today EffectEnvelopeClass is marked with TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))), both fully qualified and cast from raw numbers. CreateFrom carries TypeLibFunc(64), and its doc comment has to explain that 64 is the hidden flag. The values are correct, but they are opaque. I'll switch to the enum-typed constructors: TypeLibTypeFlags.FCanCreate for 2, ClassInterfaceType.None for 0, and TypeLibFuncFlags.FHidden for 64. Each has the same underlying value, so the emitted metadata should not change. I'll also reword the comment so it names the flag and not the number. The same rewrite goes across the sibling class files (DuotoneClass, EffectsClass, EllipseClass and others) so the wrappers stay uniform.

The shorter names need using directives for System.Runtime.InteropServices in each file. The existing DispId and MarshalAs usages suggest those directives are already there, but I still need to check every touched file. ComImport and Guid can stay fully qualified. A check worth keeping is a reflection comparison, before and after, of each class's TypeLibType and ClassInterface values and of CreateFrom's TypeLibFunc flags, to confirm they are unchanged.